Checkboxes across the tool panels are each built by hand as a bare CheckBox with a localized label. They should all be created the same way as the other form controls, so their look and behaviour stay consistent across every panel and can be adjusted in one place.

Today every panel builds its checkboxes inline as new CheckBox with Content set to Loc.T of the label. That covers terrain flattening ("Level to where the stroke starts"), "Objects follow the ground", the opening jambs, the overlay toggles, the road options and the lane views. Numbers, hints, columns and action buttons already go through the Parts helpers, so checkboxes are the odd ones out. Any shared styling, such as margins, alignment or text wrapping for long labels like "Overpass (no junctions, clears the terrain)", would have to be repeated at each site.

I'll route every one through a Parts.Check helper that takes the untranslated label and localizes it inside, matching how Parts.Number takes its label. The Connect ids and the variable names stay the same, so the bindings are unaffected. The returned type must still be a CheckBox, or at least expose IsChecked, for the handlers wired up elsewhere. A test, or at least a manual check, should confirm that labels are still translated and toggling still reaches the connected handler.